In DusenKipirdak, the block that fades the material colour uses the placeholder locals aaaa, bbbb and cccc. The names say nothing about which colour channel each holds, so the fade is harder to read and maintain. Rename them so each local names its channel.

When bombami gets reset, the block computes three temporaries. Each takes the current red, green or blue component of renderer.material.color and subtracts a random rate (rast1, rast2, rast3) times Time.deltaTime. It then copies the color into tasarim, sets that one channel and writes the color back. The arithmetic is correct; the problem is only that aaaa, bbbb and cccc hide which channel each value is. I'm using the Turkish words kirmizi, yesil and mavi so they match the existing names tasarim, rast and bombami. I could also fold the three read-modify-write steps into one Color update. That would change how often the material is touched, though, and I want this to be a pure rename with identical behaviour.

The matching helper that centres itself between Misket1 and Misket2 has the same aaaa pattern. I'm renaming that one to deger in the same pass. Its stray double semicolon goes too, which is harmless to remove. No test should be able to tell the difference. The only check needed is that the project still compiles and the colour fade looks the same in play.